Each licensed type's static constructor identifies itself to LicenseManager.Validate through a bare numeric token passed to RulesInvocationWrapper.ResolveTypeHandle. Nobody reading the code can tell which type a number refers to. Copying the block into a new class without changing the number silently checks the wrong type, and one existing comment warns about exactly that. I want every static constructor to name the type it validates directly and visibly, so the code is readable and copy-safe. The rest of the constructor, the call to AttrObserverFilter.MapAccount and throwing on failure, should behave as it does now.

Right now every static constructor in this file (RoleTestsTask, HelperTestsTask, MethodConfiguration, RulesBroadcasterWorker, GetterIdentifierQueue, BaseErrorItem, PrototypeIndexer, StructComparatorListener) does the same two things. It calls AttrObserverFilter.MapAccount. It then calls LicenseManager.Validate with a Type built from Type.GetTypeFromHandle(RulesInvocationWrapper.ResolveTypeHandle(n)), where n is an integer such as 33554741 or 33554750. Only the integer differs from class to class, and it is unclear from the source which type a given value resolves to. The comment in MethodConfiguration states the risk itself: a copied block with an unchanged token validates the wrong type. Many other files use the same pattern with their own numbers, including PolicyError, ParamsImporter and SerializerGetterAuth, so the problem runs across the codebase.

The fix I want is for each class to pass typeof of itself. The compiler resolves that, it reads as the class name, and it cannot drift when code is copied because a wrong type name is obvious on review. It also drops a runtime lookup through a helper whose behaviour I would otherwise have to trust for every type. I am not adding a shared helper that finds the calling type through reflection or stack inspection. That would be harder to read than a one-word typeof and more fragile. An explicit typeof per class is the smallest change that removes the hidden coupling.

Everything around the call stays as it is. MapAccount still runs first, and Validate still throws on failure. The existing comments about TypeInitializationException and the type staying unusable for the rest of the AppDomain remain accurate, so I keep them. The MethodConfiguration comment about tokens no longer describes anything, so I remove it. Because typeof is bound at compile time, I need to check each class carefully. The name in typeof must be the enclosing class and not a nested or similarly named type, and for any generic class I would have to decide whether the open or closed type is meant. None of the classes in this file appear to be generic.

The same replacement has to be applied to every static constructor that uses this pattern, in this file and in the other files. Afterwards, RulesInvocationWrapper.ResolveTypeHandle probably has no remaining callers for this purpose. Whether it is used elsewhere still needs a look before anyone considers removing it, and I will not remove it in this change.

A test should pin down that each class validates against itself. For each affected type, the test would force static initialisation under conditions where validation fails. It would then check two things: the resulting TypeInitializationException wraps a LicenseException, and that exception refers to the type that was being initialised, which LicenseException probably exposes as LicensedType. A second check should confirm that on success MapAccount still runs before validation and that initialisation completes normally.